The `ControlDataKind` members go by several names for the same thing. The statistics collectors use long descriptive names such as `YarnCarrierStaggering`, `ColorArrangementInstruction` and `FournisseurControl`. Other code uses `DATA_KIND_…` constants or `ControlData…` prefixes. A reader can't easily tell which names mean the same kind of control data. We want one short name per kind, used the same way everywhere, including in the pattern statistics collection. Statistics must still read the same control data from each row, so counts, ranges and keys in the statistic tables stay as they are.

The statistic collectors each pull one kind of control data out of a row with `rowData.GetOrDefault<T>(ControlDataKind.X)`. Then they check whether a key is present and update the matching statistic item. This applies to yarn carrier staggering, correction, plating offset, yarn carriers, cycle counters, colour and module arrangement, and fournisseurs. The interface type in each call already names the kind: `IControlDataYdi`, `IControlDataYci`, `IControlDataYpi`, `IControlDataYcs`, `IControlDataCycles`, `IControlDataCA`, `IControlDataMa`, `IControlDataFournisseur`. The enum member passed beside it uses an unrelated descriptive spelling. Elsewhere in the project the same kinds appear as `DATA_KIND_CA`, `ControlDataCA`, `YarnCarrierInput` or `RowSintralFunctionCall`. That is at least three naming schemes for one enumeration.

The enumeration is being reduced to one name per kind, and the chosen names follow the interface suffix: `Ydi`, `Yci`, `Ypi`, `Ycs`, `Cycles`, `CA`, `MA`, `Fournisseur`, plus `TakeDownMain`, `CarriageSpeed`, `SintralFunction` and the like elsewhere. Keeping the descriptive names and adding aliases would be possible. But aliases would leave the same ambiguity in place, and the pairing between the interface and the enum member would stay arbitrary. Tying the member name to the interface name makes a mismatch easy to spot when reading a `GetOrDefault<IControlDataYci>(ControlDataKind.Yci)` call. So I rename the call sites rather than keep the old spellings around.

In this file the work is mechanical. Each collector's argument moves to the canonical name, and the logic after the lookup does not change. That includes the `Key.HasValue` checks, the per-carrier loop in `CollectYarnCarriers` and the shared counter in `CollectCycleCounters`. The existing comments still hold. Two carriers sharing a colour key in one row still raise Count and SumCount by two.

One thing I need to confirm is that each old name really maps to the kind I now pass. `YarnCarrierSlot` becomes `Yci`, which fits the `IControlDataYci` type argument, since the collector is about carrier correction. `CycleCounterLength` becomes `Cycles`. If any old member had a different underlying value from the one I now use, the collector would silently read another slot in the row. `GetOrDefault` would then return an empty default and the statistics would go quietly to zero instead of failing loudly. I'll check the enum definition for each pair rather than trust the type argument alone.

Beyond this file, every other user of the old names has to move in the same sweep, or the build breaks. That covers the state table-key gathering, the mouse-over view model and the localizing code that reads and writes `Yci` and `SintralFunction`. Anything that persists or serialises `ControlDataKind` by name probably needs a look too, because renaming members is harmless for numeric storage but not for storage that writes member names. I'll also search for reflection or string lookups on the enum.

For tests, I want a row with each of these kinds set to a known non-zero key, run through every collector. The test should check that the resulting dictionaries contain the expected keys with the expected Count, SumCount and To values. It should also cover the yarn-carrier case where one colour key appears on two carriers in one row, to confirm the double count. A row without the kind should leave the dictionary untouched. A check that each renamed member keeps its underlying value would catch a mismatched mapping directly.